When I choose Save As and then cancel the file dialog, the application still saves the document anyway. Also, when closing with unsaved changes, answering Yes to the save prompt and then not completing the save still lets the close go ahead, so the changes are lost. Cancelling a save should leave the document open and unsaved.

Today OnSaveAsClick calls SaveFileAs and then calls SaveDocument whenever Modified is true. It never checks whether the user actually picked a file. So a cancelled dialog still leads to a save to the old path. In the close prompt, the Yes case calls OnSaveClick and then breaks out of the switch. Whether the save happened is never checked, so the close carries on even when the document is still modified.

For Save As, I record CurrentFilePath before the dialog and only save if the path has changed. That treats "path unchanged" as "cancelled". It probably also skips the save when the user picks the same file again, which is worth a look. I'm assuming SaveFileAs only updates CurrentFilePath when the dialog is confirmed; I still need to check that. For the prompt, I return false after the Yes branch if Modified is still set, so the caller aborts the close. This relies on a successful save clearing Modified, which I also need to verify. Tests should cover: cancelling Save As writes nothing, and cancelling during the close prompt keeps the window open.